When no Nexus map definition exists for a map's ID, constructing NexusMapDO logs an error and then crashes on a null reference while building the map's nodes. Loading should survive this case: the error is still logged, and the map ends up with an empty node list.

Right now the constructor looks up `_mapDefinition` through `maps.FindMapDefinition(map.MapId)`. When that returns null, it logs "Not able to find the Nexus map definition for map ID …". It then keeps going, builds the win/loss/previous-wins dictionaries, sets up an empty `_nodes` list, and calls `_mapDefinition.CreateMapNodes(...)` without checking anything. So the log line is always followed straight away by a NullReferenceException. That throws away the logging and probably breaks loading whatever owns this map. The comment just after the lookup already admits this.

The smallest fix is to guard the node-creation loop with a null check on `_mapDefinition`. `_nodes` is still created either way, so callers get an empty list instead of null. I'm keeping the log call where it is and changing the comment so it states what actually happens. I'm not throwing instead, because the code clearly intends to log and carry on. Other members that read `_mapDefinition` may also dereference it and still need a look. A test should build the object with an unknown map ID and assert three things: no exception, exactly one error logged, and an empty `_nodes`.